The resolver callback field in our data-request classes goes by different names in each one: a misspelled m_ResloveHandler, m_ResolveDataHandler, and an unclear one-letter-pair name, an. One name should be used everywhere, so the classes read alike and the shared request and paging logic is easier to maintain.

In this class, GetData and the more-data method store the resolver passed in as resolveHandler into m_ResloveHandler, which is a misspelling. The catch path after ReqException also clears it to null. The sibling classes do the same thing under other names: m_ResolveDataHandler in one and an in another. Since the field likely lives in a common base or at least in code that is meant to match, I am settling every class on m_ResolveHandle. I rename rather than keep the old names as aliases, because aliases would leave two fields that could drift apart.

The rename has to reach every read of the field too. The completion callbacks that invoke the resolver probably reference it, and they still need a check. The declaration itself also has to change, wherever it lives. Behaviour stays the same: the handler is stored before reqData and cleared on an exception. The build is the test, and the existing request and paging behaviour should still resolve items as before.